The screens test that cycles the camera to the cockpit view and then restarts a session still looks for a separate camera label in the printed screen. The camera position ("3 / 3", "1 / 2") is now read from the camera button, so the test should check the button's text instead and pass again.

The test boots while declining ads consent, taps T-01 and StartButton, and presses the Camera input twice. It then checks that the pivot flavour is Cockpit_Captain and that the printed screen contains "CamLabel: 3 / 3". After returning to the menu and starting again, it expects Exterior and "CamLabel: 1 / 2". The flavour checks are still right. Only the text checks are out of date, because the position indicator probably now lives on the camera button. I still need to confirm how ScreenPrinter renders a button with text. I expect it to use the "[CameraButton] 3 / 3" form, with the name in brackets followed by the label.

I am changing only the test. The UI behaviour is what users should see, so the fix belongs here and not in the screen code. Checking for the bracketed button plus its text shows that the count is on the button, not just somewhere on the screen. I am also adding a note to the comment that the camera button reads the position. The two totals, three cameras first and then two, should stay as they are, since they test that the count follows the aircraft.